The session and data-provider tests leave several promised behaviours unchecked. On a locked database they call a range insert but never look at what it returns. Nothing checks that a range with one failing statement is rolled back and reports zero rows, that a query against a missing table raises an error instead of returning an empty list, or that queries on null strings and dates match correctly. Updating a byte array is also unchecked: it should be written the same way the insert writes it. These need tests so they cannot quietly regress.

The existing locked-database test opens a second connection and holds a reader on Records. While that reader is open it calls session.AddRange and throws the result away. Afterwards it only checks that a later AddOrUpdate succeeds and that two rows exist. So a range insert that reports a nonzero count while writing nothing would pass. I want the count asserted as 0. While the lock is held I also want to check that DeleteAll returns 0 and that AddOrUpdate from a third, freshly opened session returns false. The lock has to be reported through return values on every write path, not only on the one the test happens to call.

The second gap is atomicity. The comment in the new test relies on OrderID being unique in the mapping, so two records with OrderID 1 give a range whose second statement fails. Through the provider's AddOrUpdateRange and through session.AddRange, the result should be 0 and the table should stay empty. Otherwise the first row leaks through and the count is misleading. Update and delete need the same check. I insert two valid records, set both to OrderID 3, and expect UpdateRange to return 0. For delete there is no foreign key to get in the way, so I create a BEFORE DELETE trigger that raises ABORT for OrderID 2. That forces the second delete to fail while the first would succeed, and I expect DeleteRange to return 0. Reading the rows back ordered by OrderID should still give 1 and 2, which proves nothing was half-applied.

Third, queries. Before CreateSchema there is no Records table, so provider.GetAll with a predicate should throw SQLiteException. Swallowing the failure into an empty list would hide real errors. After creating the schema, I check a DateTime comparison against a captured local variable. I also check Name == null and Name != null, which must turn into IS NULL and IS NOT NULL rather than an equality with NULL that never matches. To make the second case meaningful, one record uses an empty string and the other a real null. I also check that a nullable int left unset reads back as null.

For that the Record entity needs two new members: a nullable int Level and a byte array Data. I still need to look at whether RecordMapping maps properties automatically or needs explicit entries, since the schema tool has to create both columns.

Last, byte arrays. I insert a record with Data set to a single byte, change it to another single byte, and require AddOrUpdate to return true. Then ExecuteScalar on the raw column should give the string "B". That implies the insert path stores bytes in a form SQLite hands back as text, and the update has to bind them the same way. I should confirm the insert really behaves like that before fixing the expected value.

These are test-only additions. Assertions that fail expose library behaviour that needs fixing in the ORM itself, not a reason to weaken the tests. The tests themselves must pin down return counts under contention, rollback on partial failure for add, update and delete, thrown errors on failed queries, null and date predicate translation, and a consistent byte array encoding between insert and update.